When a CSV client trade file has an M (merge) line whose quantity can't be parsed, that line is still accepted. Its quantity is read as -1, so it quietly reduces the merged total for the group. Such M lines should be refused as invalid, so merged quantities stay correct. O lines should keep their current lenient behaviour.

The line parser reads tokens[4] with ToInt(-1) and tokens[6] with ToDouble(-1d). A line whose quantity fails to parse still comes back as valid. Later, the merge step adds item.Qty across the grouped items into totalQty and writes that onto firstItem.Qty. So an M line with an unparsed quantity adds -1 and shrinks the total without any sign of it. The cause is that -1 is used both as a value and as a marker for "unparsed". I reject at parse time because the merge loop has no way to tell a -1 marker apart from a real quantity. Skipping it in the sum would hide the bad input instead of refusing it. Returning null right after the quantity and price are read matches how this parser seems to signal an invalid line, though I still need to check how callers handle null.

The check is limited to InstructionType == 'M', so O lines stay as they are. The price sentinel is left alone. The comments in both places need updating to say unparsed M lines no longer reach the sum. A test should check that an M line with a non-numeric quantity gives null, that an O line with the same input is still accepted with Qty -1, and that merged totals only add up parsed quantities.